The test methods for the list view controllers start with prefixes like J1_, J2_ up to J9_. These prefixes say nothing about what a test checks. They also jump around: one test file has no J4, and the other starts at J4. Both files use J5 to J8 for different tests. Test explorer output and failure reports are harder to read, and these tags have to be kept in order as tests are added. Each test should be named only for the behavior it checks, so its name alone explains what failed.

Each [Fact] method in this test class, such as J1_FillAndAddItem_AddOneFilledRowPerObjectInOrder or J9_ClickAndDoubleClick_AreRaisedWithControllerAsSender, carries a J-number tag before a name that already describes the behavior. In this file the numbers run J1, J2, J3, then J5 through J9. The companion test file holds J4 and reuses J5 through J8 for its own tests. Why the numbers are laid out this way is unclear. Whatever they once tracked, they now add noise and imply an order and grouping the test runner doesn't respect.

The fix is to strip the tag and the underscore after it, and to leave the descriptive part exactly as it is. I could instead renumber everything into one unique sequence across both files. That would keep a bookkeeping scheme that has no meaning of its own and that breaks again the next time a test is added. The descriptive names already say everything useful. So J6_SelectionChanged_SeesRefreshedCache becomes SelectionChanged_SeesRefreshedCache, and the same goes for the rest.

Some edge cases need checking. After renaming, two methods could end up with the same name. Within this file, the stripped names are all different. The other file will also have a SelectionChanged_SeesRefreshedCache. That is fine because it is a separate class, though a quick check that the two class names differ is worthwhile. ReadBack_CopiesByReferenceAndThrowsOutsideList and ReadBack_NullBeforeFillAndOutsideList stay distinct. Method bodies, assertions and attributes stay untouched, so behavior doesn't change. I should also search the project for these test names as strings, for example in CI filters, trait-based runs or docs. Any such reference would silently stop matching after the rename.

The companion test file gets the same treatment for its J4 to J8 methods, so no J-prefixed test name remains in either file. No new test is needed. What I need to confirm is that the test count stays the same and all tests still pass, which shows that discovery picked up every renamed method.